Bug report zip file names use a 12-hour time with no AM/PM marker, so a report made at 09:15:30 and one made at 21:15:30 on the same day get the same name. Names should tell morning and evening apart so reports don't collide or mislead.

GetZipFileName builds "LormeNia-LOGGER-BugReport-" plus the date in "dMMMyyyy" form, a dash, and the time formatted with "hhmmss", then ".zip". The "hh" specifier is the 12-hour clock, and the format has no AM/PM designator. So two reports exactly twelve hours apart on the same date map to the same file name. One could overwrite the other, or someone reading the name would guess the wrong time of day. The comment above the return even states this outright.

I could append "tt", but that adds a culture-dependent AM/PM string to a file name. Switching to "HH" keeps the name six digits, sortable and culture-neutral. Midnight becomes "00" rather than "12". I'll update the comment to match. A test should fix a time like 21:15:30 and expect "211530", and check that 09:15:30 still gives "091530". That probably needs the clock made injectable, since DateTime.Now is read directly here.